The wire-connect undo action and the wire connection struct use meaningless names. The constructor parameters are m and n, the locals are iGH_Param and iGH_Param2, and the struct fields are Item1 and Item2. Anyone reading the code has to work out which parameter is the source and which is the target. The code should say so plainly, and behaviour must not change.

Today WireConnectUndoAction takes two Guids named m and n and stores them into sourceId and targetId. Internal_Undo and Internal_Redo each look both parameters up again with doc.FindParameter. They do nothing if either is null. Otherwise undo calls AddSource on the second parameter with the first, and redo calls RemoveSource. The fields are already named well, but the opaque local names hide the source-to-target direction, which is the one thing that matters here. WireConnection has the same problem: its fields Item1 and Item2 sit behind GetSource and GetTarget.

I am only renaming. The constructor parameters become sourceId and targetId, which shadow the fields, so the assignments keep the this. prefix. The locals become source and target, and the struct fields become source and target. Argument order, the null checks and the AddSource/RemoveSource calls stay exactly as they are. The constructor's argument order is unchanged, so callers probably need no edits, though any named-argument call sites still need a look. Existing undo/redo tests should pass as they are. A useful one checks that undo reconnects target to source, redo disconnects them, and a deleted parameter makes the step do nothing.